When a level is failed, the "score" analytics event goes out before its score is filled in, so it carries no data. Also, after a paid revive, an active double-score tool never expires and keeps doubling every cut. Both need fixing and covering in the play tests.

In GameManager.LevelFailWaitRelive, TJGsa.Event(param) fires straight after the Param is created, before id "score" and the score value are set. Moving the call after the branch that fills it, on both the revive and no-revive paths, makes the event carry the number. In the first revive test I will check that Miss prints a line matching "[analytics] event score {score=digits}", rather than just calling Miss.

GamePlayingWindow.Show calls StopAllCoroutines, which also kills the fever and tool timers. A double tool started before the failure is never turned off, because its timer is gone. Restarting those timers with their remaining time would be fiddly. Ending the tools outright with ToolDoubleBreak and ToolMoneyBreak in Show is simpler and matches what the comment already admits. For the test, I give the veteran one tool in ToolItemPackage and click Double before missing. After ReliveByMoney I cut the first untriggered land and assert ScoreInCurLevel rose by exactly one.